Several network message handlers in BattleRoom look up a unit by its guid and then use the result right away. When a message refers to a guid with no unit (for example, a unit that has already been removed or is not spawned yet), the handler throws a null reference. This affects hit results, armor pack drops from the Keeper or an aircraft, and damage applied to a defender. Such messages should be ignored quietly so that one stale message cannot break battle processing.

Right now each of these handlers calls GetUnitByID and either casts with "as Keeper" or "as Aircraft" or uses the result directly. The existing comments even admit it: the victim may be null in the hit loop, the Keeper is assumed to exist, and the aircraft k is assumed non-null. Each comment sits right beside a dereference: victim.HitByNet, k.transform.position, k.IsSelfPlayer(), and defender.State. The "as" cast returns null both when the guid has no unit and when the unit is of the wrong type, so either case crashes the handler. With network messages out of order or stale, that is expected, not exceptional.

I'll handle it with local null checks at each use and not by changing GetUnitByID. Other callers may depend on its behaviour, and each handler has its own sensible fallback. In the hit loop I only skip that one victim, so the other player results in the loop are still processed. For the Keeper branch I just spawn nothing. For the aircraft branch I return early, since everything after the lookup depends on k. I should still check whether anything later in that method must run even without a unit. The defender check folds into the existing guard that returns unless the state is Fly. I'll update the comments so they describe the new behaviour. Tests should send each message type with an unknown guid and confirm that there is no exception, and that the other entries in a multi-result hit message are still applied.